Saving a share image always writes to the device gallery folder under DCIM, even in the editor and in test runs on a desktop. Off a real Android device that path is meaningless. There the image should stay in the app's persistent data folder, while devices keep the gallery behaviour.

The save routine starts with Application.persistentDataPath and then overwrites it with the hard-coded "/storage/emulated/0/DCIM/bigSword" unconditionally. So in the editor or a desktop test run it tries to create and write into an Android storage path. The test SaveShareImageWritesAPngAndAsksTheDeviceToIndexIt mirrors this: it deletes and reads that fixed DCIM path and cleans it up afterwards. I'll guard the override with UNITY_ANDROID && !UNITY_EDITOR so only real device builds use the gallery folder. Choosing at runtime from Application.platform would also work, but a compile-time guard matches the usual Unity pattern and keeps the device-only path out of other builds entirely.

The test then has to expect Application.persistentDataPath + "/Share.png". It should still check the PNG signature bytes and that scanFile is called with that exact path. It no longer needs to pre-delete or clean up the gallery path. The write presumably overwrites any existing file, though that still needs a look.